When a query uses a string literal that contains a double quote or a backslash, such as a document path, the compiled query text comes out broken. The literal ends early or picks up a stray escape. String values should render as valid quoted literals, with the embedded characters preserved exactly.

ToString in this parser node renders variables as "$name". A string value is wrapped in double quotes and its contents are inserted as they are, and the doc comment even says embedded quotes are not escaped. So a path like /in"box\ produces a literal that closes at the inner quote, and the trailing backslash escapes the closing quote. The fix is to escape on the way out: double each backslash first, then put a backslash before each double quote. The order matters. If quotes were escaped first, the backslashes added for them would be doubled again in the next step.

I'll keep this inside the string branch so variables and other types render the same as before. I'll also update the doc comment so it matches. A test should compile a document query with a path that contains both a quote and a backslash, and it should check the exact escaped output.